The player test builds the plain props 2011, 3011 and 3021 by hand, with their own name and tag, unlike every other prop in its setup. Set them up the same way as the rest, and keep the prop-count checks correct.

In setup, the bullet props and the 4011 chip go through the shared 件<T> helper with a resource path. The three plain props are built differently: each gets a bare 物体 named by its ID and tagged "道具", gets 道具基础 added, and is passed to Resources.Register directly. That is duplicated work, and their names no longer match the other props. I want the three plain props to use 件<道具基础>("物体/道具/" + ID).

The count helper 道具件数 depends on how these objects look. It currently finds objects tagged "道具" named ID + "(Clone)". With the helper, the prefab is probably named after its full resource path and carries no tag. So clones should appear as "物体/道具/ID(Clone)" under "Untagged", and the count has to match that. I still need to check how 件 names and tags objects. Tests such as 工作3_血包 should keep counting exact spawns, not zero because a name is wrong.